The import context shared by every file of one add or drop mixes two jobs: it tracks drop progress and it guards the unit's file limit. It should carry only the file-limit state, with progress kept apart. Any path that adds a single file, whether or not a drop has counted its files first, should still update the status text and progress percentage without failing.

Today the drop handler builds a `DropImportContext` whose `Total` is the sum over entries: for a directory, every file under it via `Directory.EnumerateFiles` with `AllDirectories`, otherwise one. The per-file import step bumps `context.Processed` and sets `InsertProgressPercent`, clamped with `Math.Min(100, …)` and falling back to 0 when `Total` is 0. I want the context to hold only the file-limit state (`FilesOnUnit`, `MaxFiles`), so I am dropping `Total` and `Processed` from it and keeping progress in a `ProgressCounter` field, `_dropProgress`, on the view model. The drop handler sets it up with the same total. The per-file step takes it with `??=`, so a call that comes in before any drop has set a counter gets an empty one, with a total of 0 and 0%, rather than a null.

`Processed` still goes up before the sound-extension check, so skipped non-sound files count, and a folder of mixed files can still reach 100%. I need to look at whether `_dropProgress` should be cleared when a drop ends, so that a later single add does not reuse an old total. A test should drop a nested folder with mixed files and check that the percentage ends at 100. It should also check that a single add with no drop counter set up reports 0% and does not throw.